Storage cleanup misbehaves in two cases. A drive whose free space cannot be measured and that has no quota can be emptied of every recording, and it still never gains room. A recording whose file is already missing counts as freed space, which overstates what cleanup achieved.

The disk-wide pass works on every volume with no Problem. It starts when none of them has Room at least MinimumRoomOf and deletes oldest recordings across all of them. A drive with a negative DiskFree and no LimitBytes has no measure of room that deletion could ever raise, so the pass keeps deleting from it until it is empty. I am excluding such drives from the usable set: a drive takes part only when DiskFree >= 0 or LimitBytes > 0. I am not special-casing them inside the stop condition, because then they would still take part in the oldest-first choice of files to delete.

In the deletion loop, size starts at r.Bytes, the journal's figure. So a file that is already gone still adds its bytes to freed. I am starting size at 0 and letting the FileInfo lookup probably supply the real length when the file exists. Tests should check that an unmeasured, unquota'd drive keeps its recordings, and that a missing file adds nothing to freed.